Several vSAN cmdlets in the mock behave too loosely compared with real PowerCLI. New-VsanDiskGroup accepts a disk group on a host whose cluster has vSAN turned off. Get-VsanSpaceUsage and Get-VsanEffectiveCapacity report an empty datastore even when virtual machines live on it. Get-VsanClusterPowerState accepts a bare string piped in. Scripts tested against the mock pass here and then fail, or report different numbers, against a real vCenter. The mock should refuse what vCenter refuses and report space actually consumed by VM disks and VM home folders.

Right now the only refusal the disk group test checks is that a disk already claimed on esx-01.local is refused. Nothing makes New-VsanDiskGroup look at whether the host's cluster has vSAN enabled, so esx-04.local, which sits outside any vSAN cluster in the fixture, can probably get a disk group. I want that call to fail with a message saying "vSAN is not enabled on host esx-04.local". I will pass the same canonical name as both SSD and data disk there on purpose. The vSAN check then has to come before any disk validation, or the error would be about the duplicate disk. The test asserts only that the message contains that text, which pins the check order without freezing the full wording.

The space figures are the bigger gap. Get-VsanSpaceUsage currently returns capacity and free space only, and free equals capacity: the test expects "1200,1200" after one disk group is claimed on esx-01.local. The cause is probably that free space is derived from the claimed disks and nothing subtracts what the fixture VMs store on the vSAN datastore. I want the usage object to carry VirtualDiskUsageGB and VMHomeUsageGB, and free space to drop by their sum. With the fixture that gives 200 for virtual disks, 20 for VM home, and 980 free out of 1200. I would rather compute these from VM disks and namespaces than keep a running counter updated by each cmdlet. A counter would drift whenever a VM is created or removed by a path that forgets to touch it.

The same accounting should feed Get-VsanEffectiveCapacity. That test currently expects UsedGB of 0 for Cluster-01 after an ESA storage pool disk is added, which is the same blind spot. With the shared calculation it should read 220, the 200 plus 20 from the usage test. Sharing one helper keeps the two cmdlets consistent. The Cluster-02 error about ESA not being enabled must stay as it is.

For Get-VsanClusterPowerState, piping the string 'Cluster-01' should not be bound silently as a cluster name. Real PowerCLI's pipeline binding expects cluster objects there, so the mock should reject a plain string with an error containing "An invalid pipeline input was received". Passing -Cluster Cluster-01 by name must keep working, and so must the existing stop and start sequence and the PowerOffReason mandatory parameter error. The new assertion goes last so earlier indexes stay put.

Other parts of the mock move in the same direction and need their own tests updated. Get-VsanObject should report storage policy, compliance status and time of check. iSCSI targets should expose IoOwnerVMHost. File service configuration should take a network, which probably means the name-resolution service must learn the Network type. Add-VsanFileServiceOvf should accept a cluster with no URL. Those belong to other test files. Here I only adjust the disk group, space usage, power state and effective capacity expectations.

The edge cases to pin down are these. A host not in a vSAN-enabled cluster must be refused before disk checks. Free space must never exceed capacity minus VM usage. Usage on a cluster with vSAN off must still raise the existing "VSAN is not enabled" error instead of returning zeros. Raw strings on the power state pipeline must be rejected while named parameters still bind.